Several local variables in the CNCFont path-building code have names that are unclear or misleading, which makes the segment subdivision and path-walking logic hard to follow. In `addSegment` a segment's length is held in `submandis`. In the path walk, the connection's source point is called `notVisited` and its destination `connection`, and the gap to the next point is also `submandis`. I want these renamed so each name says what the value is: a length, a from-point, a to-point. Behaviour must stay exactly the same. This is purely for readability ahead of further work on path generation.

In `addSegment`, the code takes `end - begin`, stores its `Length` in `submandis`, and compares it against `_maxSegmentLen`. If the segment is short enough it adds it whole. Otherwise it computes `subDivideTimes` as the ceiling of the ratio and walks along the normalized direction, clamping each step with `Math.Min(_maxSegmentLen, submandis - distSoFar)`. That value is plainly the segment's length, so `length` is the honest name. Nothing else in that function is unclear.

In the path walk, a `PathPointConnection` is resolved to `_pathPoints[ppc.FromId]` and `_pathPoints[ppc.ToId]`. Those are currently named `notVisited` and `connection`. The first name claims a visit state the code never checks, and the second reads as if it were the connection object itself. Naming them `fromPoint` and `toPoint` mirrors `FromId` and `ToId`. It also makes the branches read naturally:
- Normal adds both points as normal moves.
- Safe adds a safe point at the from-point and then a normal move to the to-point.
- Interpolation delegates to `addInterpolationPath`.

Afterwards `prev` and `pt` take the from-point and the to-point, and the to-point's `Id` is removed from `points`. Further down, `submandis` again holds `dist.Length`, the gap between `pt` and `next`. It is compared against three times `avgPrevPtsDist`. Because the vector is already called `dist`, I'll use `distLength` rather than reusing `length`, so the two functions don't look like they share a concept.

I'm keeping this to local renames rather than extracting helpers or reshaping the loops, which the nested branches might suggest. The goal is readability with zero behavioural risk. Every comparison, including the `<=` against `_maxSegmentLen`, the strict `>` against `avgPrevPtsDist * 3f`, and the `avgPrevPtsDist > 0f` guard, stays as it is. The order of `AddPoint` and `AddSafePoint` calls also stays the same. Other files are getting the same treatment in parallel, for example the `HPGLVector` constructor parameters, the `findBounds` corner variable, and the vector names in `PerpendicularSegment`. None of those renames touch this file's logic.

All the renamed identifiers are method locals, so no callers change. I still need to confirm there's no other `submandis` elsewhere in this file that I'd miss.

For tests, I want to pin down existing output, not new behaviour. One check: the segments produced by `addSegment` for a segment exactly at `_maxSegmentLen`, just over it, and several multiples of it. Another: the sequence of CNC path points and move types for a glyph that uses Normal, Safe and Interpolation connections. Either of these should be identical before and after the rename.